The game-data namespace has been renamed from selneRoData to xGameData, so this skill-effect invoker still imports the old namespaces and will no longer compile. It needs to point at the renamed data namespaces so the project builds again and the invoker keeps its behaviour.

This invoker imports selneRoData.SkillEffect and selneRoData.Charactor. It also aliases EACTORROLETYPE and EACTORDATA to selneRoData.Charactor.CharactorDataDefine. The data layer now lives under xGameData, so those imports and aliases no longer resolve, and every use of the aliased enums and skill-effect types in the body breaks with them. The simplest fix is to retarget the using directives and the two aliases. Keeping the alias names unchanged means nothing in the body has to be touched. The selneRo.Project and selneRoUtility imports are unrelated to the rename and stay as they are.

The same rename has to land across the rest of the codebase at once. That includes the sibling invokers, the effect and move controllers, and the fully qualified EACTORROLETYPE comparisons such as ECRT_HERO, TRAP and EROLE_BUILDING. One file that imported CharactorDataDefine as a namespace now needs a using static. The main check is that the whole project compiles and that the role-type checks still pick the same enum members, which they probably do since only the namespace changes. I still need to look for any leftover selneRoData references, including ones in strings or reflection.